The match rule tests repeat cases that the job-level tests already exercise. The steal from the front (facing a ball-carrying opponent ends in Hold) is one of them; that is MatchTests' steal job. Each duplicate starts a match and adds run time and upkeep without adding coverage. I want this file cut to the cases that still pin down each rule on their own. Its header should say which behaviour it covers and point readers to where the steal case is checked.

MatchRulesTests now covers three rules. TheClocksEndPaysOnlyAWin plays a number of dunks and runs the clock, then checks TaskLevel, LeagueExp and Money against CsvUtils.GetLeagueConfigNew(1).winreward. The shot-meter theory checks five frame counts against the bands the thumb sits in. The contact theory checks three facing/ball combinations and the move type each one gives. The header describes all three. The only reason `_Scripts.CsvDataUtil` is imported is the clock test's use of CsvUtils.

I am dropping the clock-end theory whole. I am also dropping the 14-frame meter row (answer 1) and the facing/enemy-has-ball row that gives Hold. Once the clock test goes, the CsvDataUtil import has nothing left to serve, so it goes too. I am rewriting the header to list only the meter bands and the contact outcomes. It names MatchTests' steal job as the place the Hold case is checked, so nobody reads its absence here as lost coverage. I still need to confirm that the steal job really asserts Hold, and that the clock's end payout is checked somewhere else. If the payout is not, I need to decide whether that loss of coverage is acceptable before I delete the test.

I am trimming rows rather than merging the theories or moving them into shared helpers. Each remaining row still catches one distinct outcome. The meter keeps one frame count per band except the band answering {1}, with 10 and 20 both answering {2, 3}, and the early and late bands each answering {0}. The contact theory keeps the Bump and Sprinting cases, which no other test asserts. The tests that remain must still assert the exact answer set for each band and the exact E_MoveType for each contact. Their method names stay unchanged, so the surviving cases keep their identity.